Loading a flight plan crashes with a null reference exception in two situations. One is when any waypoint in the file lacks a "type" attribute. The other is when the departure or destination airport could not be found in the navigation data. In both cases the whole import fails and nothing useful is shown. I want these plans to load anyway. A waypoint without the attribute should just not count as a departure, arrival, or approach fix. If an airport is unknown, its SID, STAR, or approach should be left unset, and the rest of the plan should still be processed.

The method decides the SID, STAR and approach by filtering WptNodeList with lambdas that read x.Attributes["type"].Value. The SID filter checks for "dep_vor" or "dep_ndb". The STAR filter checks for "arr_vor" or "arr_ndb". The approach filter checks for "iaf". Each fallback checks for "user" or "intersection". The indexer returns null when the attribute is missing, so dereferencing .Value throws. The comment already points out the inconsistency: the route filter and the later switch read a child element called "type", while these lambdas read an attribute. So a file shaped for the element form can easily have waypoints with no attribute at all, and nothing in the method catches the exception.

The second failure is DepartureAirport and DestinationAirport. The existing comment says DepartureAirport stays null when the airport lookup fails, and the code then calls GetSID on it, and GetSTAR or GetApproach on DestinationAirport, directly. An unknown ICAO is an ordinary input, for example a private field or a gap in the nav database. It should not abort the whole plan.

The smallest fix is null-conditional access in both places. Writing x.Attributes["type"]?.Value makes a missing attribute compare as null. Null equals none of the string literals, so that waypoint simply drops out of every list, which is what I want. Writing DepartureAirport?.GetSID(...) and the same for the other lookups leaves ActiveSID, ActiveSTAR and ActiveApproach null when there is no airport. I considered switching these lambdas to read the child element, to match the route filter. That would change which waypoints count as procedure fixes, and it goes beyond fixing the crash, so I'm leaving that decision for later. I also considered wrapping the block in a try/catch. That would hide unrelated failures and could leave half-set state, so I rejected it.

Some edge cases remain. With every attribute missing, SidList is empty and the code goes to the user/intersection fallback. That is also empty, so ActiveSID keeps whatever value it had before; I should check whether that is meant to be null here. The fallback branches still index child elements such as ["InFlightData"], ["ICAOIdentifier"] and ["ICAO"]["ICAOIdent"] without null checks. A waypoint that has the attribute but lacks those elements can still throw. I am not widening the fix to cover that, but it should be noted. Any code after this method that reads ActiveSID, ActiveSTAR or ActiveApproach now has to cope with null for an unknown airport. The old path never reached that state, because it threw first. Those consumers probably still need a check.

Nothing outside this method needs to change for the fix itself. The comment above the SID filter currently says a waypoint without the attribute throws. It has to be reworded to say such a waypoint matches none of these lists, so it doesn't describe behaviour that no longer exists.

For tests, I want a flight plan where at least one waypoint has no type attribute. It should load without throwing, and that waypoint should not appear as a SID, STAR or approach fix. A second test should use a plan whose departure airport isn't in the data. The load should finish with ActiveSID null, while the destination's STAR and approach still resolve. A mirrored test should cover an unknown destination, leaving ActiveSTAR and ActiveApproach null. A regression test with a fully valid plan should confirm the same procedures are picked as before.